This view does not build. The branch for the code summary sheet (コード集計表作成) calls a helper that cannot be resolved, and some static imports point at constant classes that no longer resolve. The branch should open the code summary the same way the ribbon does, and the file should compile again.

In the switch over CHILD_KBN, the CODE_SHUKEI_BUKEN_SAKUSEI case awaits showCodeShukei(). That helper is probably gone or was never part of this window. The ribbon already handles the same action through RibbonCodeShukeiClick, so I route the child-menu case there rather than bring back a second helper. That gives both entry points one code path. The case still awaits, so I need to check that RibbonCodeShukeiClick returns a Task and takes no arguments. I also need to check that it does not rely on ribbon-only state, such as the clicked button or an event sender.

The static usings for ClientConst, ClientLibConst and DbMaxLengthConst probably stop the build as well. Related code now uses K_ESCOMPASS_CLIENT_LIB.Constant and ClientConstant. I drop those three usings. Then I go through the file for any unqualified member that came from them and qualify or re-import it. Only EsCommonConstant and E010_MitsumoriCommon stay statically imported. A test should confirm that the file compiles and that choosing the code summary child menu runs the same handler as the ribbon button.